The file-list navigation breaks on large files and at the end of the list. Any file of 2 GB or more gets a wrong size, often a negative one, because its length is stored in an int. Separately, the check that resets the current position can leave the index equal to the number of items. That points one past the last entry, so stepping past the end can fail. File sizes should be reported exactly for files of any length, and the index should always stay within the list.

The file item class stores its length in an int `Size`. In each of the four places that build a `FileItems` entry from a `FileInfo`, the code casts `f.Length` to int. `FileInfo.Length` is a long, so any file longer than int.MaxValue silently wraps to a wrong, often negative, number. The cast hides the mismatch rather than handling it. I could clamp the value or report an error, but widening `Size` to long is the honest fix. It lets me drop the cast at all four sites and keeps the value exact.

Widening the property changes its type, so anything that reads `Size` needs a look. Bindings, format strings, comparisons or arithmetic that assume int probably still compile in most cases. But an explicit int assignment or an int-typed converter elsewhere would break or need adjusting. I want to search for every consumer before settling this.

The index reset at the end of the list-building method tests `_currentIndex > (int)FileItems.Count`. That lets `_currentIndex == Count` through, which is one past the last valid position. The next access would then go out of range. Changing the test to `>=` resets it to 0 whenever it is not a valid index. One edge case is an empty list. With Count of 0, the new test resets any index to 0, which is harmless so long as callers check for an empty list before indexing. That check still needs a look.

Tests should pin down two things. First, a file just over int.MaxValue bytes, or a mocked length, reports its exact size. Second, an index equal to `FileItems.Count` wraps to 0 after rebuilding the list.